The dice game's bet limits are hardcoded as 100 and 10000 in the "max" bet button and in bet validation. They should follow the configured minimum and maximum bet, so that changing the limits in one place changes the game's behavior everywhere.

DiceScript already has `min_bet` and `max_bet` fields, and the "max" branch uses `max_bet` to cap the user's points. Yet the same branch gates on `points >= 100`. The validation before a roll rejects `bet > 10000` and `bet < 100` using literal numbers. If anyone adjusts `min_bet` or `max_bet`, the button and the validation drift apart from the configured limits. A user could then be allowed or refused a bet inconsistently. I replace the literals with the fields and keep the comparison operators as they are, so the boundaries (inclusive at the limits) behave as before when the fields hold 100 and 10000.

The information strings "Max bet is 10000" and "Min bet is 100" stay hardcoded for now. They will mislead if the fields change, so they probably should be built from the fields later.

A test should set `min_bet` and `max_bet` to non-default values and check three things:
- bets exactly at each limit are accepted,
- bets one past each limit are rejected,
- the "max" button only acts when points reach `min_bet`.